The top-of-climb distance is wrong when the flight plan has no usable cruise altitude. If the cruise altitude is blank or does not parse, the distance is marked as not available, but the calculation then carries on and overwrites it with a figure based on a meaningless altitude. Missing or bad plan data should leave the distance as not available. This file also needs to build after the shared helper and flight data classes move into the Classes namespace.

In the TOC routine, an empty or whitespace strFlightPlanCruiseAlt, or a failed Utility.TryParseDouble, sets tocDistance to double.NaN. Neither branch stops there, so the method goes on to the at-or-above-cruise check, the climb-time maths and the assignment of timeToClimbInMinutes times the ground speed in miles per minute. That final assignment replaces the NaN, and after a failed parse flightPlanCruiseAlt probably holds a default value rather than a real altitude. The fix is to return right after each NaN assignment, which keeps NaN as the "unknown" signal. Consumers probably already check for NaN, but I still need to confirm that. I also guard the final assignment so it happens only when altitudeDifference is positive. That way a zero or negative difference can never write a negative or zero-time distance over what the earlier at-cruise branch set. Whether that branch already returns needs a look.

Tests should cover a blank cruise altitude, unparseable text, a valid altitude below cruise (a positive distance), and an aircraft already at or above cruise (never negative). Separately, Utility, FlightData and FlightPlan now sit in FSFO_V6.Classes, so the static usings here switch to the new paths. While I'm in the file I drop the usings that nothing uses any more: VoiceAttendant.Messages, Page_CaptainInfo, ViewModels and SoundsMgt.SoundFiles. The other files that reference these classes need the same using updates.